Case-structure and disable-structure tunnels are still built with an old tunnel-mode name, while loops and plugin nodes use the consolidated tunnel-mode names. These references need to move to the current pass-through name so the builder matches the rest of the code and keeps compiling.

Right now the builder creates each stacked tunnel on a case structure, and on a disable structure, with `TunnelMode.Default`, passing the outer and inner data types it translated. The tunnel-mode vocabulary elsewhere is being consolidated. `Simple`, `Normal` and `Default` all meant a plain pass-through tunnel, and they are converging on `TunnelMode.LastValue`. `IndexEnabled` becomes `AutoIndexing`, and `LoopConcatenate` becomes `Concatenating`. That leaves this file as a holdout for the old spelling, and probably a build break once the old member goes away. I map `Default` to `LastValue` rather than inventing a separate case-tunnel mode. A case or disable frame runs once, so "last value" is simply the single value, and the tunnel's behaviour should stay the same.

One thing to check is whether `Default` ever implied default-if-unwired output. The other builder sets `UseDefaultIfUnwired` as a separate property, so probably not, but that needs a look. The loop tunnel comment saying a tunnel "stays Simple" is now stale and probably wants updating too. A test should translate a VI with case and disable tunnels in both directions. It should assert that the resulting DFIR tunnels have the pass-through mode, keep their data types, and still carry values through correctly.